When I create a new transaction, open the contact's or the project's properties from the edit dialog, change the hourly rate and save without renaming it, the new row's price does not pick up the new rate. The new transaction should be priced from the rate just saved, whether or not the name changed.

The contact and project property buttons in the transaction edit dialog call RecordEdit. When it returns true, the code compares the name before and after, and only when the name differs does it rebuild the combo list and, for a new transaction, call GetPriceAndDiscountUpdateGUI. The old comment openly treats a changed name as the only sign that the dialog was saved. So saving a rate change under the same name leaves fldSerPrice stale.

RecordEdit's true result already marks a save, so for new transactions I move the GetPriceAndDiscountUpdateGUI call out of the name-change block and run it straight after RecordEdit succeeds. This holds in both the contact and the project handler. The list rebuild and ms_TransListNeedsUpdate still depend on a name change, because an unchanged name needs no combo refresh. Existing transactions are still not repriced. The test starts fresh and creates a new transaction. It saves the contact at 700 and checks fldSerPrice, then saves the project at 800 and checks again. Both are compared through Decimal2CurrencyString, so the formatting matches, and the test cancels afterwards.